Two axis workflows have no coverage. In the first, an axis is exported to a JSON file in meters and then imported back, and its lengths, radii and geometry should come out in Revit feet unchanged. In the second, an axis is built from a curve the user picks, and it should start and end at that curve's endpoints and be placed at station 0. Both are easy to break through unit conversion or curve extraction, and regressions there corrupt alignments without anyone noticing.

The fixture file already has a lineAndArc() helper, a file(extension) helper for temp paths, and a near() assertion for points. Existing tests check computeCurve results, for example the end of the arc near (199.3347, -9.9667). Neither the export/import path nor building an axis from a picked curve is pinned down today. I plan to drive both through the same static helpers the commands probably call: AxisModeler.serializeToJson and readAxisDataFromFile, InfraCurveFactory.ToMeters and FromMeters, ExtractGeometryCurve and ToAxisDefinition. That avoids needing a UI. Those helpers may need to become static and reachable from tests. I still need to check their visibility and signatures.

For the round trip, I write the meters-converted axis to a .json file. I assert that the text contains "length":30.48, which pins the unit, since 100 ft is 30.48 m. I then read the file back through FromMeters. The 100 ft length and the 500 ft start radius on the second curve must survive to 6 decimal places. The computed end point must still match the known arc end at (199.3347, -9.9667, 10), which catches any drift in the round trip.

For the curve-based axis, I create a model line from (10,0,0) to (40,40,10) on a horizontal sketch plane. I extract it with ParametrizationMode.HorizontalProjection and convert it with PlacementOrientation.HorizontalProjection. The computed curve has to keep both endpoints, including the z = 10 rise, which checks that the vertical component isn't flattened away. The first placement's station must be 0.